Every table class and mapped property in the DAO objects repeats the same long SqlName declaration, for example on WaciStageLine and the audit and startup-call classes. Each one restates hasLogNote, hasLogInsertDateTimes, hasLogDateTime and hasLogUpdateDateTimes, almost always with identical values. These flags make the mappings noisy and hard to review, and they are easy to get subtly wrong. Declarations should name only the table or column, plus a primary-key marker where one is needed, using the name PrimaryKey. Column mapping, primary-key detection and the generated SQL must behave exactly as before.

Right now every SqlName use in WaciStageLine passes the table or column name along with four log flags, plus isPrimaryKey on each column. The log flags are always hasLogNote: true and the other three false. Only stage_id is marked isPrimaryKey: true. The sibling classes follow the same pattern. The one departure I can find is the "t" column on the two audit classes, which sets hasLogDateTime: true. That uniformity suggests the log flags either match the attribute's defaults or are no longer read. Both are inferences, so before I drop them I still need to check SqlNameAttribute and whatever consumes it, probably SqlAtt when it builds insert and update statements.

I will reduce the attribute to a name and an optional primary-key flag, named PrimaryKey. Writing PrimaryKey: true with a colon means it binds to a constructor parameter, not a settable property, so the constructor signature has to carry that parameter name. Keeping it optional lets the plain column declarations shrink to just the name. I considered keeping the log flags and only changing their defaults, but that leaves the dead noise in place and invites drift. I also considered leaving the old parameter name isPrimaryKey. Since every call site is being touched anyway, renaming it now costs nothing extra.

This affects every class that uses SqlName, not just this one. That includes WaciStageLineAudit, WaciStageInfringeAudit, WaciStartupCall and others. Every call site has to move together, or the build breaks on the removed named arguments. The hasLogDateTime: true on the audit "t" columns is the edge case I must resolve before deleting it. If anything still branches on that flag, for instance to treat t as a log timestamp, removing it silently changes behaviour. In that case the behaviour needs to survive some other way. The computed columns such as _cleanPolicy keep their SqlName tag and their getter and setter logic, so their mapping should not change.

Tests should pin down a few things. Reflection over WaciStageLine should still report StageId as the only primary key. Each tagged property should still map to the same column name, including clean_policy through _cleanPolicy. The column list that SqlAtt produces for insert and update on these classes should be identical to the current output. For the audit classes, the t column should still load correctly when rows come back through SelectList.